The quest listener in GameController is registered again each time a level is set up, so quest events fire repeatedly after playing several levels. That inflates the reported counts. Separately, the "so7" completion log's "current_moves" field sends the star value, not the moves. Both analytics reports should be correct.

GameController is one controller that serves every level, and its setup path builds a quest listener l and calls Game.instance.questManager.addListener(l) every time it runs. The old listeners are probably never removed, so after a few levels each quest event reaches several copies of the handler. The winning-level test expects Efficiency_MultRot1 to report 188 from a saved 187 after one wind, but it sets up only one level before that wind, so duplicates would not show there. I keep the first listener in a _questListener field and add it only when that field is null. I do not remove it and re-add it per level, since the controller persists. I still need to check that the closure in l does not capture anything level-specific that would go stale.

In the completion logging, "current_moves" sends starsForCurrentMoves. It should send currentMoves. A test should win a level after earlier play and assert the exact counts and the level fields in the logged events.